After a tarot reading, several paths leave the application in the wrong state. If I draw a reading, open the chart and come back, then open the archive, return to the main menu and pick Tarot again, the tarot form comes back with the previous reading's question and spread instead of starting a new session. The chart window should also be created only once. Under Mono, creating it again lets the closed form receive the old window's messages.

Deleting the last record in the tarot archive shows "Archiwum dywinacji jest puste" and closes the archive, but the archive's menu stays up instead of the main menu. Both flows should end where a user expects: a fresh Tarot, and the main menu.

Right now, when frmEzo opens the archive in reading or design mode ("tarot" or "projekttarot"), it calls powrotTarot, makes frmArch_Tarot an MDI child and shows it. The frmTarot instance that held the reading is only hidden, not closed. So when the user goes to the menu and picks Tarot, the same default instance comes back with txtPytanie and cboRozkład still filled. The simplest fix is to close frmTarot right after powrotTarot on that archive path. The next use of frmTarot then builds a fresh form with an empty question and the default "Talia Tarota [ 0]" spread. I would rather do this than clear fields by hand in the Tarot menu handler, because that would have to list every control and would miss any state kept in the form.

The chart has its own problem. In the chart code, frm1 gets its size and is then shown, but it only becomes an MDI child afterwards, or somewhere else. Setting MdiParent on a form whose handle already exists recreates the window. Under Mono the closed form can then get messages meant for the old window. Setting frm1.MdiParent = Me before frm1.Show() means the handle is made once, already as a child. I still need to check that nothing later sets MdiParent again on frm1, which would undo this.

When the archive becomes empty, frmArch_Tarot shows "Archiwum dywinacji jest puste", then calls frmEzo.Show() and closes itself. It never swaps the menus back, so MenuForm stays visible and MenuEzo1 stays hidden. Deleting a whole divination already handles this by hiding frmEzo.MenuForm and showing frmEzo.MenuEzo1. I will do the same in the ii = 0 branch before frmEzo.Show(). The other branch, where records remain, keeps its current behaviour.

The tests need a few changes. frm1 joins the Tarotowe list of tarot-related forms, since the new test opens it and it must be handled along with the others between tests. A new test does a one-card reading, draws via mnuLosuj and hooks HandleCreated on frm1. It then clicks mnuWykresl and asserts that frm1 is visible and that the handle was created exactly once. After that it goes back with mnuPowrot, opens mnuArch, clicks mnuMenu and then mnuTarot. It waits up to 30 for frmEzo.Opacity to reach 1, then asserts an empty question and the default spread, and exits.

The existing archive test currently ends by clicking mnuMenu. Instead, it should delete the two remaining records with BindingNavigatorDeleteIndex, answering Yes. It should check that the second deletion's message contains "Archiwum dywinacji jest puste", and that MenuEzo1 is visible while MenuForm is not. That locks in the empty-archive path. One edge case: the file is deleted and recreated during deletion, so the test's finally block must still restore Tarot.dat. It already does that with WriteAllBytes.